The workflow class that drives the daily run, the adevt cleanup and the collector error reporting is hard to read. Several names give no clue to their meaning or are wrong. The step that reduces new adevt files is named as if it fetched remote device statistics. Parameters are named after unrelated fields. Locals are called flag, flag2, flag3 and num. Some loops drive enumerators by hand. I want the code tidied so that names say what things do and the loops read plainly, with no change at all in behaviour, ordering or output.

The daily run calls GetRemoteDeviceStat right before ProcessELMLogs. The comment above that call says this step cleans the files before the database load and that PrepareCleanAdevtEnvironment sets m_hasLoader. The method body does not gather device statistics. It locates the entry assembly's directory and works on newly received adevt files. The name misleads anyone reading the run sequence, so I'll rename it ReduceNewAdevtFiles and update its single call site. The calls still run in the same order.

CombineFilepathsList takes parameters named m_lstAdevt and m_toSend. They look like fields, and they shadow the idea of what the method merges. Its summary already states the semantics: new files replace all old ones for a server present in both lists. I'll name the parameters newFiles and oldFiles to match. CreateRangeExcept has a parameter called csiilst, whose meaning is unclear. I'll rename it exceptions and fix the doc comment to match. The same method walks setToExcept with a manual GetEnumerator/MoveNext loop inside a using block. A foreach does the same thing, including disposal, so it can replace that loop. It is still O(n*m) and it still keeps duplicates, as the summary says.

In _CleanupDoubles, the sMem variable only copies the loop variable. The method also assigns list back to the lstIn parameter before returning it. Both can go: I'll use computer directly and return list. The duplicate warning text and the case-insensitive check through ContainsInListIngoreCase stay the same. GetExcludedComputersList is another hand-written enumerator loop, this time with try/finally and Dispose. It becomes a foreach over SIDs that collects non-empty results from FindComputerName. SIDs that do not resolve are still skipped silently. GetComputersFromSpecificOU's temporary for the OU lookup result can be inlined into AddRange.

CollectErrorsFromCollector needs the most care. flag means there is error text but the code is 0, so I'll call it isInformational. flag2 means there is no warning, so hasNoWarning. flag3 is isOmitted, and num is reportedCount. This is a pure rename. The branch conditions must keep their exact negations: not informational and a warning present gives the formatted message; informational with a warning gives the warning alone; otherwise, when not informational and there is no warning, the error text is used. Omission still checks m_strWarning first and then m_strErrorText on the raw, untrimmed report fields. Only items that are kept increment the counter that goes to workflow_string_27. I'll shorten the comment that explained the flags, since the names now carry that meaning. I'll also update the trailing comment that mentions num. Finally, in ManageOldEvents the num that holds the retention period becomes months. It is still 1 unless UseLongArchiving is set, in which case it is LongArchivingPeriod.

I'm not changing anything deeper, such as replacing CreateRangeExcept with LINQ Except. Except would remove duplicates from the result, while the summary explicitly says duplicates are kept. For the same reason I'm leaving the nested branch that checks hasNoWarning as it is. Reshaping it is not needed for clarity and would risk changing behaviour.

Nothing outside this file should reference these private members, but I'll still search the project for GetRemoteDeviceStat to be sure. Tests should pin down the current behaviour so the refactor can be checked against it. CombineFilepathsList should replace a server's old files with its new ones. CreateRangeExcept should preserve duplicates and respect the comparer. _CleanupDoubles should keep the first occurrence regardless of case. The four message branches and the omission counting in CollectErrorsFromCollector should give the same results on sample reports as before.